When the setup program runs on a system whose directory separator is not a backslash, the existing-users list shows user names that still carry the "./" prefix of paths such as "./alice.usr". It should show just "alice", the same way it already does on Windows.

The loop over usrfiles fills existingusers with the text that lies between the last backslash and the first ".usr". On a system where Directory.GetFiles returns paths like "./alice.usr", LastIndexOf("\\") returns -1. The substring then begins at 0, the length works out to IndexOf(".usr"), and the whole "./alice" ends up in the list. The real cause is the hard-coded backslash. Searching for Path.DirectorySeparatorChar instead finds the right separator on each platform and keeps the same arithmetic.

I'm leaving the first-".usr" truncation alone; the comment already notes it. The other user list, the one that fills this.userlist from "*.usr", has the same backslash problem and needs the same fix. Its comment should be updated too. A test should create alice.usr in a scratch working folder and check that the list shows exactly "alice".